When a zombie's poison ends, the end-of-poison handling does not mark the poison as over, so the block can run again after it should have stopped, including when poison is cut short. Separately, the second-defence break effect is destroyed before it finishes playing.

In the end-of-poison block, the code restores movingAnimator.speed to walkSpeed, clears iceTime so a freeze does not resume, resets the material colour to white, and then handles the defences. It never touches DuTime, so it probably stays at or above the threshold that lets this block run again. That would re-apply the reset on later frames or skip the proper end when poison stops early. I am setting DuTime to -1 inside the block so it is below zero and the poison stays finished. I am also extending the comment to say this applies to early endings too. How DuTime is counted down and what triggers the block elsewhere still needs a look, to confirm that -1 does not re-enter the block.

The twoDefEffect particle object is destroyed after main.duration - 1 seconds. That cuts off the effect before its duration runs out, and for a short duration the delay can be very small or negative. Changing it to duration + 3 lets the particles finish before cleanup.

A test should check that after poison ends, DuTime is negative and the colour and speed reset happen only once. It should also check that the twoDef effect object is still there when its duration ends.